SAP bank deposits read and written through this repository carry only the date, bank account, memo and transaction id. Commission account, amount and date, the branch, and the five cost-centre codes are lost. Deposits need these fields persisted and loaded so commissions and cost allocation come through.

Right now the mapping for DepositoSap in TodosOsDepositoSapSl ties only a handful of properties to Service Layer columns: Data to DeposDate, ContaContabilBanco to BanckAcct, Historico to Memo, and TransacaoId to TransAbs. The entity probably already has ContaContabilComissao, ValorComissao, DataComissao, FilialId and CentroDeCustos1 through 5, though I still need to check that. Either way they never reach SAP, and they never come back on read. That is why commission and cost-centre data disappears. The fix is to keep extending the fluent chain with those properties mapped to ComissAct, Comission, ComissDate, BPLId and OcrCode through OcrCode5. It follows the existing style, so I won't add any custom serialization.

The column names have to match SAP exactly, including its spellings "Comission" and "BanckAcct". Otherwise the field just won't bind. I'll move the semicolon to the new last call. Nullable properties probably need checking, so that unset cost centres or a missing commission don't send empty values where SAP expects them omitted. A test should confirm that a deposit with commission, branch and all five cost centres round-trips through ObterPor with those values intact.